While a log file is still loading, choosing another file from the file menu makes the viewer show the new file as active, but its contents are never loaded. The viewer should ignore such a choice and keep showing the file that is actually loading.

Right now the FloatMenuOption delegate for each entry in LogLoader.AvailableFiles always sets _activeFile and clears _selectedEntry and _selectedLogIndex. Only afterwards does LoadFileAsync refuse to start, because a load is still running. So the header names one file while the entries come from another, and the user's selection is wiped for nothing. Making the loader queue or cancel would be a larger change. I think the simplest fix is to return early from the delegate when LogLoader.IsLoading is true, so no state changes at all. I also need to update the comment inside the loop so it says the choice is ignored.

To test this, a load has to still be running when the click happens. The small mod logs probably finish too fast for that, so I'll write a temp file of 100000 "{}" lines and start loading it. Then I click core_logic and assert that the screen still shows "Logs/pawn_events.jsonl", and finally delete the temp file. RuleTests should use the same big-file approach for its overlap case, with the expected count becoming 100000. The line-counting pass in the loader should open the file with FileShare.ReadWrite, as its comment says the second pass does, so another process can keep writing while it is read.